Accounts cannot keep saved addresses yet. Users need to store shipping addresses and billing addresses, each billing address with its card, and to mark one of each as their default. The data context has to reach these tables so that the shopping-cart order helper can save, update and list them.

The data context class currently exposes only Accounts, Childs and UserProjectCollaborationRequests as Table properties, each one a thin wrapper over GetTable<T>(). The new entity classes map to the tables AccountAddress, AccountDefaultShippingAddress, BillingAddress and AccountDefaultBillingAddress. Account gains associations to three of them. The default-shipping mark is reached through AccountAddress instead of Account. Even so, callers that insert, update or query these rows directly need a Table to work against.

I'll add four properties in the same one-line style, right after Childs, rather than having callers call GetTable<T>() inline. That keeps the context the single list of mapped tables. The two default-mark tables use accountID as their primary key, so each account holds at most one default of each kind. I still need to check that the order-helper code uses these properties. Tests should confirm that saving a new address and then updating it by labelID leaves exactly one AccountAddress row for the account.